A cold-storage restore's list-files download reports completion before the start request has actually finished. It can also report success when that request failed. A second restore in the same session misbehaves: completion and error events fire more than once, and the send delegate piles up handlers from earlier runs, so requests go out twice. The download should wait for the start request to finish or be aborted. It should raise the error event when the request ultimately fails, and it should behave the same way no matter how many restores have run.

Today the initialization resets counters but then adds oBririRo_MetaFunctionCompleteEvent and oBririRo_ErrorOccurred with +=, and does the same for vSendOnlineHandlerRequestWithType on _delSendReq. Nothing ever unsubscribes, so each new restore stacks another copy, and the cold-storage handlers (oBririRo_CSStartSuccess, oBririRo_CSStrartError) may still be attached from before. In the cold-storage branch, the code resets _batchCompleteEvent and calls vSendStartHandlerRequest, then falls straight through to eventDownloadListFilesComplete(_lastErrorCode, ...). It never waits, and _lastErrorCode may still hold a value from an earlier run. On top of that, the result handler calls RetryRequest on a failure and then keeps running.

I'll reset _bLastResultSuccess, _lastErrorCode and _nRetries at init. Each event handler gets a -= before its +=, and the leftover CS handlers are removed. _delSendReq is assigned with = rather than +=, which drops stale delegates while still letting the cold-storage branch add vSendStartHandlerRequest later. After sending, I poll _batchCompleteEvent every 500 ms and check _abortEvent on each pass. On abort I log "Population Aborted" and return. If _bLastResultSuccess is false I raise eventDownloadListFilesError(_lastErrorCode) and return without the completion event. I poll rather than use WaitHandle.WaitAny so the abort check stays explicit; probably both would work. In the handler, a failure path returns right after RetryRequest so the batch isn't marked done. On success it sets the code to Success, the flag to true and retries to zero, then sets the event.

The failure path must also set _batchCompleteEvent once retries run out, with _bLastResultSuccess false. Otherwise the loop only ends on abort. RetryRequest and the error handler still need a look to confirm they do this. Tests should check that two consecutive restores each fire completion once. They should also check that a failed start request raises the error event and not completion, and that abort exits the wait.